Users whose group lacks the right to edit to-dos cannot see the to-do ribbon buttons, yet pressing F2, F3 or F4 on the form still opens the new, edit and related to-do actions. The shortcuts should respect the same group right as the ribbon, so restricted users cannot reach to-do editing by keyboard.

Today ToDo_KeyUp runs because KeyPreview is on, and for F2, F3 and F4 it calls the button handlers such as btnToDoNew_ItemClick directly. The existing comment already admits this skips the ribbon group visibility that CheckUserRights sets. Hiding the group only hides the buttons; the handlers themselves do no rights check, so the shortcut is a way around the restriction.

I'll return early from ToDo_KeyUp when user accounts are active (_systemSettingsBE.SetGenerell.UserAccountActive == 1) and the active user's group has ToDo.AllowEditToDo == 0. That is probably the same pair of values CheckUserRights uses, which keeps the two paths consistent. When accounts are inactive the keys keep working. I could move the check into each handler instead, but keeping it in one spot at the key entry point is smaller. I still need to look at whether any other caller reaches those handlers. A test should cover a restricted user pressing F2, F3 and F4 with nothing opening, and an allowed user, or a system with accounts off, still getting the actions.